Several test classes for the accounting forms each define their own private helper that inserts a row into the Ledger table and creates the matching per-ledger table (L12 and so on). DebitNoteTests, CreditNoteTests, CashRecExpVehicleTests, SaleOthersReportTests and probably others copy the same SQL with small differences in column types, group, address and opening balances. This duplication makes the tests noisy and brittle when the ledger schema changes. Test setup should be able to create a ledger party in one short, shared call.

In DebitNoteTests, AddParty runs two raw statements. The first inserts ledger 12, "Ram Traders", in "Sundry Debtors" with address "Cuttack", an opening date of 01-04-2025 and zero opening amounts. The second creates L12 with the eight voucher columns. Three tests call it. CreditNoteTests has the same helper word for word. CashRecExpVehicleTests has a variant with a fixed "Indirect Expenses" group. SaleOthersReportTests has one that takes an opening debit and a 2026 opening date and creates its table with untyped-size column types. None of these copies is shared.

I want one helper on Harness, h.Ledger(id, name, group, address), with optional named openDate and openDebit. The defaults should match what most tests use: an empty address, 01-04-2025, and zero balances. I'm putting it on Harness, not in a shared module, because Harness already owns Execute, Rows and Open, and every test holds one. I'll create the L table with the Text(n) and Double types that AddParty uses. SaleOthersReportTests currently creates it with bare TEXT and DOUBLE, and I should check that nothing there depends on that difference.

In this file I delete AddParty and replace each call with h.Ledger(12, "Ram Traders", "Sundry Debtors", "Cuttack"). The existing assertions on Voucher, L4 and L12 stay the same. They are the test: if they still pass, the new helper builds the same ledger row and table as before. The other suites need the same swap, passing openDate and openDebit where they differ. The main-menu tests, which set opening credits, will probably need an openCredit parameter as well, and that still needs a look.